The data-input page that shows a single entity tree has no browser test for its left-hand tree area. With the system option ShowFormTree off, the tab strip should be hidden and only the unit tree shown. With it on, the tab strip appears, and clicking the form tree's tab should swap the unit tree's container for the form tree's. A regression in either path would go unnoticed today. I want a test that checks both states end to end against a signed-in page.

The test class already drives a Chromium browser through a signed-in session, and it can run SQL against the test site through `_site.ExecuteSql`. Nothing in it covers DataInputOneEntityTree_UserControl.axd. The behaviour I need to pin down is the visibility of three elements: `#TreeTabDiv`, `#EntityTreeContainerDiv` and `#FormTreeContainerDiv`. I'll evaluate them as one space-separated string so each assertion compares a single value. The page is ready once jQuery, `$.m` and the `LeftTreeTab` model have elements, so I wait on that condition before reading anything.

The option is toggled by inserting a SYS_OPTION row under '数据录入' and deleting it in a finally block, so a failed assertion can't leak the setting into other tests. Whether the table has more columns or constraints than three values still needs a look. The page doesn't render clickable tabs itself. Clicking means invoking the tab model's `Click` command, so I stub the model's getters. `Items` returns the provider's items and `SelectedIndex` returns 1, the form tree's index. Then I call `tab.command('Click')`. I prefer this to synthesising DOM clicks because it exercises the real server round trip the tab model performs, and the reply that carries TreeTab.

The test expects three states. With the option off it reads "false true false". After the option is inserted and the page reloaded, the tab strip shows over the unit tree: "true true false". After the click, the form tree replaces the unit tree: "true false true". The switch is asynchronous, so I wait until the form container is visible before asserting. If I asserted immediately, the test would be flaky.